The login and menu code still calls the server through the old `Calmerio.Win` helper and the `Sys.Data` service proxy. These should move to the `Smart.Data` service layer. Otherwise login and loading a user's menu run on a different client stack from the rest of the application, which is being migrated at the same time.

Today this file logs the user in and fetches a user's menu by calling `ServiceHelper.CallServer` from `Calmerio.Win`. The login call passes the service type as `Data.Service`, which probably resolves through the `Sys.Data` using. The menu call in `GetUserManu` names `Sys.Data.Service` in full. The update provider and the menu helper are moving to `WSHelper` from `Smart.Data` and to the `Smart.Data.Sys.Service` proxy. If this file stays on the old helper, the project keeps two client paths and a dependency on `Calmerio.Win` that it should no longer need.

I'll swap the usings to `Smart.Data` and `Smart.Data.Sys` and name `Smart.Data.Sys.Service` in full in both calls. A short `Service` is easy to confuse with other types, and the old `Data.Service` form was ambiguous. The lambdas stay as they are. Still to check: that `User` and `ResMenuItem` now resolve from `Smart.Data.Sys` with the same members `Login` and `GetUserMenu` need, and that `Calmerio.Win` has no other callers. A test should log in with valid and invalid credentials and load a user's menu through the new proxy.